Setting a new password on an operator flags it as changed but never stores the value. Also, cloning an operator shares the original's actor and resets data IDs on the source operator rather than the copy. Both corrupt operator records and need fixing.

The new-password setter reads back through the Password property, but when given a non-null value it only sets _NewPasswordSet to true. The value itself is thrown away, so a save would flag a password change while keeping the old one. The fix is to assign Password = value before setting the flag. A null value still does nothing, as it does now.

In Clone, the clone gets this.Actor by reference, and the next line sets opClone.Actor.IdActor to 0. That zeroes the original's actor ID too. The loop that zeroes IdData runs over this.DataList, so it clears the source's data IDs instead of the clone's. I'll build a fresh OpActor and fill it with Copy(this.Actor, true, true, true, true), then loop over opClone.DataList. I'm assuming those four flags copy everything needed; I should check their meaning. I also need to confirm that the OpOperator copy constructor gives the clone its own DataList and data items rather than the same objects. If it doesn't, the loop still changes the source. Distributor stays shared, which seems intended.

Tests should check three things: setting a new password changes Password and sets the flag; after cloning, the source's actor ID and data IDs are unchanged; the clone's actor ID and data IDs are 0.